The terminal view misbehaves in three ways. Zooming in with the mouse wheel can push the font one step past its maximum size. Each resize leaks the old font. An unknown escape sequence with no parameters also eats the next real character of serial output. All three should work correctly.

In the mouse-wheel handler the zoom-in guard returns only when `_fontSize > MaxFontSize`. At exactly the maximum it still increments, so the font ends one size too large. The test should be `>=`. The font-setup routine replaces `termFont` with a new Courier New `Font` but never disposes the old one, so each zoom step leaks a GDI handle. I dispose the old font, null-safe for the first call, before creating the new one. Anything else still holding the old `termFont` probably needs a look.

In the serial CSI parser, the `default` branch enters with `ch` already holding the byte after the bracket. The do-while reads another byte before testing. When there are no parameters, `ch` is already the final byte, so the loop swallows a genuine character. A plain while loop only reads on while `ch` is a digit or `;`, and ends with the final byte consumed either way. Tests should cover ESC [ followed by a final letter and then text, the parameterised form, and repeated zoom-in at the limit.